In the present-entry copy logic, the local flag for "the old sheet is itself a reversal" is named isRedFlag2. That sits confusingly next to isRedFlag, which means "make the new sheet a reversal". It should get a name that says what it means, with the same behaviour.

When copying a PresentEntry, the method builds the new sheet from the old one. isRedFlag decides whether the new sheet is a reversal: it sets Memo to "红冲单", RedState to "2" and RedSheetId to old.Id. A second local, isRedFlag2, is true when old.RedState equals "2". It only serves to blank the memo instead of copying old.Memo. The names suggest two variants of one flag, but one describes the requested new sheet and the other describes the source sheet. Readers mix them up easily, and the comment above has to explain it.

I'll rename the second one oldIsReversal so the subject is in the name. I'm not restructuring the memo ternary or renaming isRedFlag, because that name probably comes from the method signature and callers. Only the declaration and its single use in the Memo expression change, so behaviour stays identical. No test is needed beyond the existing memo cases: an old "2" sheet copied non-reversed should still give an empty memo.